Textured rects should no longer accept a tint from style strings, but existing style strings that still contain "tint" must keep parsing as a known key rather than being reported as unknown. The alpha correction mode also has a "none" option that serves no purpose, because not asking for the correction already means it is off. Only the smooth-step correction should remain, so callers cannot express an off mode by calling the correction setter.

Today `Style` handles "tint" by checking whether the element is a `TexturedRect` and, if so, writing the value into its `tint`. `Render_Correction` writes `_AlphaCorrection` as 1 for `alphaSmoothStep` and 0 for anything else, but only when `ownMaterial` is set. The `none` member is the only way to reach that 0 branch. Tint on textured rects is going away, so the style parser must stop writing to it. I keep the "tint" case as an empty `break` instead of deleting it. Deleting it would send the key to `default`, mark it `known = false`, and make older style strings look malformed. I also update the summary so it says tint is accepted and ignored.

With `none` gone, the enum has a single value, so `Render_Correction` can simply write 1. The call itself is the switch, and the `ownMaterial` guard stays. Any caller that passes `RMode_Correction.none` will stop compiling. I need to look for these callers and drop the call, and probably confirm that the shader's default for `_AlphaCorrection` is off. The `tint` member on `TexturedRect` probably goes too and needs checking. Tests should pin down three things: a "tint:..." style is accepted as known and changes nothing, `Render_Correction` sets the float to 1 on an element with its own material, and it leaves the material alone when `ownMaterial` is false.